The uninstall cleaner leaves things behind in two cases. When an app runs several processes with the same name, only one gets terminated, and the rest keep files and registry entries locked. When an app's registry entry has no CustomActivator value, the cleaner can end up deleting the wrong CLSID or AppID keys. Both cases need to be handled so cleanup is complete and precise.

Right now the kill routine calls Process.GetProcessesByName and keeps only FirstOrDefault, so when there are several instances (common with multi-process apps) one dies and the others survive. The method still returns true, as if the job were done. I'll loop over the whole array and call Kill on each process. An empty array just falls through to true, which matches the current null-conditional behaviour. One failing Kill still throws into the existing catch. That means any processes after it in the array are skipped, and I'm accepting that for now.

The registry branch reads CustomActivator with GetValue and passes the raw object straight into string.Format. When the value is missing it is null, so the path becomes "...\Classes\CLSID\", and DeleteSubKeyTree then targets the parent CLSID or AppID key itself. That is far too broad. I'll convert the value to a string with a null-conditional and delete only when it is non-empty. The IconUri handling below already follows this pattern. A test should check that all same-named processes end up killed, and that a namespace entry without CustomActivator leaves the user's CLSID and AppID trees untouched.